This file's argument splitting and icon-path handling spell the double quote and space characters as numeric conversions, Convert.ToChar(34) and Convert.ToChar(32). Anyone reading the code has to decode those numbers to know which character is meant. Please make these character references readable at a glance. Behaviour must stay exactly the same: command lines still split on unquoted spaces, and icon paths still lose their surrounding quotes.

The command-line splitter toggles inQuotes when it meets Convert.ToChar(34). It splits on Convert.ToChar(32) only while outside quotes. Each piece is then trimmed and stripped with TrimMatchingQuotes(Convert.ToChar(34)). The same quote conversion comes back in two icon paths. One is the ExtractIcon call on the expanded iconInfo[0]. The other is the StringBuilder seeded for PickIconDlg. Code 34 is the double quote and code 32 is the space, so char literals '"' and ' ' are the same values. Swapping them in changes only readability, not logic.

I could pull these into named constants instead. But the literals already say what they are, and a constant would just rename something obvious, so I'll use the literals directly. I'll replace every one of these conversions in the file so no numeric form is left behind. The quote-toggling split logic, the index parsing and the PickIconDlg call stay as they are. This belongs with the other readability cleanups in related files, such as clearer registry-key variable names and removing a stray semicolon. A test should check that a command line with quoted arguments containing spaces still splits into the same pieces with their outer quotes removed. It should also check that a quoted, environment-variable icon path still resolves.